Starting a stair property edit on an object that is not a stair crashes. The edit should instead do nothing, so that Execute returns false and nothing ends up in the undo history. A stray call should never take down the editor.

In OnInstantiate, obj is cast with "as StairBase", which gives null for anything else. Right after that, before the null check, m_StairBase.GetStairType() is called. So a non-stair argument throws a null reference exception at that call, and the guard below it, which handles the start size, angle and the cast to the spiral or other base, never gets a chance to run. The fix is to move that read inside the existing null check. The comment goes with it, since it still holds: the type is read once and reused by OnEnd, Execute, Undo and Redo. I'd rather reuse the guard than add a second early return. I still need to check that Execute and the other methods really return false or do nothing when m_StairBase is null and m_StairType keeps its default.

A test should create the action, call OnInstantiate with a plain object and assert that Execute returns false. That pins down both that there is no crash and that no action is recorded.